The pressurized door in the Eagleton handler reopens at the wrong time. Its delay subtracts the raw step count of the local timer from 32.5 seconds, so the wait comes out far too short. The wait should subtract the elapsed time in seconds, so the door opens when the 32.5-second sequence intends.

Right now, when `localTimer` on the `SmartTimer` is under 35, the code starts `OpenDoorAfter` with `32.5f - localTimer`. `localTimer` counts steps, not seconds, so a count of 10 gives a 22.5-second wait even though very little real time has passed. That mixes units. The fix is to multiply `localTimer` by `Time.fixedDeltaTime` before subtracting, so the delay is 32.5 seconds minus the time actually elapsed. I'm assuming the timer advances once per fixed step, which I still need to check in `SmartTimer`. I'm leaving the `< 35` guard alone because it is a step threshold and stays in steps. The comment above it needs rewording to describe the conversion.

A test should set `localTimer` to a known step count and check that the scheduled delay equals 32.5 minus that count times the fixed delta. It should also check that a chain that is already running is still stopped through `localDoorCoroutine`.